The offer grid in the WinForms library misbehaves in several small ways. With an empty document the record count shows as blank instead of 0. When no document is assigned, the grid keeps showing the previous document's rows. Resizing columns or painting rows while no document is assigned can touch a null document and fail. After the user agrees to clear the order before switching documents, the total line still shows the old sum. These should all behave correctly.

The total line formats `_document.Rows.Count` with "### ### ###". With no digit placeholder, a count of zero renders as an empty string, so the label reads "Число записей: ." The sum already uses "### ### ##0.00", so I use the same pattern, "### ### ##0", for the count. That gives "0" for an empty document and keeps the space grouping.

In `SetDocument`, the null branch returns early and leaves whatever rows were displayed. I call `SetOfferRows(null)` there so the grid is emptied. I still need to check that `SetOfferRows` accepts null. Clearing rows or columns can fire `ColumnWidthChanged`. That handler only checks `_ignoreColumnWidthChange`, and the comment says the flag stays set while no document is assigned. I also guard against a null `_document` directly, since the handler saves widths through the document. The row-painting handler reads `_document.Service.HaveIsNewMarker` before checking the index. I reorder it so the bounds against `_displayRowsList.Count` are tested first. With an empty display list, a null document is never dereferenced. A null check on `_document` might still be worth adding there.

In the path that asks whether to clear the order before showing `reqDoc`, the Yes branch calls `ClearOrderDocument` but does not refresh the label. I add `ResetTotalSum()` after it so the total matches the cleared order.

Tests should pin down:
- the label shows 0 for an empty document;
- setting a null document empties the grid without throwing;
- width changes with no document are ignored;
- after confirming the clear, the label shows a zero sum.